The static helper methods behind the script helpers (edvcodelinked, edvar, edvarlinked, edvarvalue, edvarvalueserialized, edvarname, edvnew, edvcode, edvDebugPause) carry meaningless short names like kxt or kya. Every handler class has the same helpers under a different set of such names. That makes stack traces, debugger sessions and code review hard to follow, because nothing ties a method to the script function it implements. The helpers should have readable names that say which script function they back, and the names should be the same in every handler class, with no change in behaviour.

Today the initialiser of this handler class builds each script helper with FunctionDeclaration.JScriptFunctionDeclaration. It passes the class's type handle, the script-visible name such as "edvar", and a string naming the static method that implements it, such as "kxu". The same class then declares the matching static methods, kxt through kyb, each marked with JSFunction. The engine ties the declaration to the method by that second string. So the string and the method name are one contract, and a mismatch would probably break binding at runtime, not at compile time.

The trouble is only in the names. kxt to kyb say nothing, and other handler classes use their own series (bkw, bkx…, bmq, bmr…, fri, frj…) for the same helpers. A trace that shows kxu or bkx needs a lookup in the declaration list to learn that both mean edvar. I want each method name to say its script function in PascalCase: EdvCodeLinked, EdvVar, EdvVarLinked, EdvVarValue, EdvVarValueSerialized, EdvVarName, EdvNew, EdvCode, EdvDebugPause. Then a name reads the same in every class.

I could build the method name from the script name at runtime, or move the helpers into one shared class. The per-class layout argues against both. Each declaration is bound to its own class's type handle, and the methods read edvClient and edvJSData from their own frame, with EdvNew reading only the client. The JSFunction flags also differ: edvDebugPause has HasStackFrame and the others do not. Moving the helpers would change how the engine finds and calls them. The small step is to rename the method and change the matching string literal, and to leave the type handle, parameter arrays, JSLocalField slots, script text and attributes alone.

The edge cases all turn on keeping pairs in step. Each of the nine declarations must point to exactly the method whose signature fits its parameters. For example, EdvVar and EdvVarName both take (varName, edvSender), and EdvVarValue and EdvVarValueSerialized both take varName. A swap would still compile and would bind the wrong body. The new names must not clash with anything else in the class. Since they are public static, any code outside that calls kxt and the rest by name needs a look; such callers are probably rare but should be searched for.

The same rename must happen in every generated handler class. The sibling handlers already move from their short names (bkw…, bmq…, fri…) to the same readable set. Each class keeps its own type handle, so a shared name across classes does not collide. Whatever tool or template emits these classes probably needs the same naming rule, or newly built handlers will bring the short names back. That still needs a look.

A test should load this handler through the engine and call each of the nine script helpers, at least edvar, edvarvalue and edvcode, and check that each resolves and gives the same result as before. It should also check by reflection that every method name passed to JScriptFunctionDeclaration exists as a public static method on the class with the JSFunction attribute. That check would catch a mismatch in any handler class without running scripts. edvDebugPause is worth its own check, because it alone has HasStackFrame.